The help provider works out the UI language itself before it opens the local help file. It copies the same rule already used by the viewmodel's Language property. The two copies can drift apart, and then help opens in a different language from the interface. Help should follow the one shared language rule.

ShowHelp() reads UserSettingsProvider.GetLanguage(). If that value is blank, it uses CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. Otherwise it takes the first two characters, lower-cased. It passes the result with the entry assembly name to BaseApp.GetlocalHelpFilePath. The viewmodel's Language getter in Telvibex.MVVM holds the same logic. The problem is the duplication: if the rule ever changes, help and UI can pick different languages. I'll move the body into a public static GetUiLanguage() on the viewmodel class. Language becomes an expression-bodied property that calls it, and the help provider calls it too. It has to be static because the provider has no viewmodel instance, and I don't want to build one just to read a language.

The provider then drops its usings for System.Globalization and Telvibex.Common.App.Settings and gains Telvibex.MVVM. Behaviour stays the same, including the Substring(0, 2) call, which probably throws if the stored setting is a single non-blank character. I'm leaving that as it is. A test should pin down that a blank setting falls back to the UI culture and that a setting like "DE-de" gives "de". It should also check that both callers get the same value.